The monster scroll controller works, but its code is hard to follow. Many locals have meaningless names like num, num2, a2, v2 and deltaJump2. A variable called velocity actually holds a pixels-to-units multiplier. There is a private constant nothing uses, a computed value nothing reads, and several throwaway temporaries and casts that hide simple arithmetic. I want descriptive names and a simpler form for the swipe-snapping, tap-hit and item-move logic, with scrolling, snapping, timing and tap behaviour staying exactly the same. That makes the code safe to maintain and debug, in line with the cleanup going on in neighbouring UI scripts.

The controller wires TouchKit recognizers for tap and pan. During a pan it moves the transform's local x by a per-pixel factor. When the pan ends it snaps to an item boundary, using swipe speed, how long the swipe took, and the last delta. Several coroutines then ease the position between points. None of this needs to change behaviourally. The problem is legibility: the snapping block reads as num, num2, num3, num4 and a2, and the pan handler's multiplier is called velocity even though it comes from pixelsToUnityUnitsMultiplier. That sits confusingly next to swipeVelocity, which really is a velocity.

I'm renaming by meaning. The multiplier becomes unitsPerPixel. In the release branch, num becomes itemShift, the elapsed time becomes swipeAge, the fractional position becomes itemPosition, and its truncation becomes itemIndex. The Mathf.Abs(swipeVelocity) result is never read, so I drop it. PI05 is private and, as far as I can tell, has no reference in the class. If the compiler agrees once it's gone, it can go. In the tap-center check, the chain of temporaries becomes offset, itemIndex and offsetInItem, with the 24f threshold kept as is. Elsewhere, midle becomes middle, and num in the move-items path becomes halfTime, with the second duration passed inline as timeInSecond - halfTime. The two easing loops that split a ratio across t2/t3 and t4/t5 get written as the single expression. I'm leaving tRazgona, tTormogeniya and the related names alone in this pass. Renaming them is a separate decision.

The rule is to preserve results bit for bit, so I checked each removed cast. Writing 0.1f * itemShift instead of 0.1f * (float)num is the same implicit int-to-float promotion. Writing (itemIndex + itemShift) * _itemWFull sums the ints first and then promotes, which matches casting the sum to float. The same holds for _itemWFull * countItem and offset - itemIndex * _itemWFull. The clamp bounds of 0.5f to 0.8f, the default time of 0.5f, the thresholdPan comparison and the CeilToInt branch for a negative shift all stay exactly as they are.

In the two iterator coroutines I'm renaming v2, deltaJump2 and the loop counter j to v, deltaJump and i. C# forbids a local reusing a name from an enclosing scope within the same method. So I need to confirm those methods have no other v, i or deltaJump declared elsewhere, including earlier loops. The build will reject a clash, but I'd rather catch it while editing. The tap and pan handlers are delegates that capture unitsPerPixel and swipeVelocity. The rename has to cover every use inside the pan-changed lambda, or the build breaks.

Nothing outside this class should depend on these locals. PI05 is private, so removing it can't affect other scripts. The parallel renames in MiniItemController, MiniGameRunner and the other widgets are the same kind of cleanup and don't interact with this one.

For verification, a test or a careful manual check should pin down the snapping outcome. For a given starting local x, swipe velocity, swipe age and final delta, the target x and the tween time must match what the code produced before. That needs checking with itemShift positive, negative and zero, and with the delta above and below thresholdPan. The tap-center branch should still fire UI_CHOOSE_ACTIVE_PERS only when the offset within the current item is at most 24. The moveType 1 path should still split timeInSecond into two equal halves.